When saving drive settings to EEPROM over the serial link, a save command that gets no reply goes unnoticed. The tool keeps going as if the write worked, so the user may think settings are stored when they are not. A failed save should show an error in the drive settings display, close the port and stop the operation. Separately, the stopping-mode panel is shown based on the wrong protocol setting.

In both store paths, the return value of Communication.TxSaveToEEpromCmd() is assigned and then ignored. The code sleeps 100 ms, increments j, and moves on. An empty string probably means the drive never answered, but nothing checks for it. The neighbouring error handling already follows a fixed pattern. It writes "... ERROR! " to Display_DriveSettings through SetTextAdd, closes Communication.serialPort1, sets bSerError_StoreError and returns. I'll apply that same pattern right after each save call, rather than invent a new error route or throw. That keeps callers' checks on bSerError_StoreError working. In the second path the result lands in Display, which the error text then overwrites; that's fine. I should check that nothing after the early return (a finally block or a button re-enable) is left undone.

In the stopping-mode setup, the RS232 test reads CanOpenVar.can_ProtocolType. That looks like the CAN-side variable, not the serial protocol selection, so I'll test SerialLib.ser_Par80_TypeProtocol instead. A test should simulate an empty save reply and confirm three things: the error line appears, the port is closed, and the flag is set.